When a C++ class overloads unary `operator*`, the converter already turns the declaration into a Java method. A use such as `*a` on a variable of that class is not rewritten, though, and the Java output ends up with a dereference that means nothing in Java. Such uses, common with iterator-like classes, should become a call of the method the declaration produced, for example `int k = a.dereference();`.

ConvertOperator in StatementConversion only inspects the text after a variable. It handles binary overloads such as addition, equality and inequality by looking up the symbol in OperatorMethods.Symbols and rewriting "a + b" into "a.add(b)". A prefix operator sits before the variable, so `*a` is never matched. I plan to find the previous non-space character before the variable's start with StatementScan.PreviousNonSpace. If that character is '*', the class has an OpDereference overload, and CPlusCodeAnalysis.IsUnaryContext says the star is unary there, I hand the rewrite to the overload's existing ConvertUnaryUsage with its MethodName and return.

The unary-context check is what stops `x * a`, a multiplication, from being read as a dereference. I put this check before the binary handling and return right away, so one variable is never rewritten twice. In the test, I extend OperatorDeclarationsTakeTheNamesTheirUsesCall. I add `int operator*() const;` to Money and `int k = *a;` to f, and expect `int k = a.dereference();` while the existing expectations still hold. That also pins the method name the declaration side gives this operator.